The IPC remoting class still ends the updater through the old app controller. The shutdown logic is moving into the shared core library, which now handles command-line handling and exit. Quit over IPC and the delayed exit timer must go through that same core path. Otherwise exit codes and shutdown behaviour could drift apart between the two.

Today both Quit() and the exit-timer handler t_Tick call AppController.Instance.ExitApplication with the stored m_exitCode cast to int. Elsewhere in the project the exit path now lives in the core library. CommandLineManager, for example, has moved into the appupdatercore.utility namespace and exits through ApplicationController.Instance.ExitApplication. This class should not keep using the older controller for the same job. I probably just need to import appupdatercore.utility and appupdatercore.controllers and point both calls at ApplicationController. The logging stays as it is, and so does the timer stop in t_Tick before exiting.

I'll keep the appupdater.controllers using in case other members still reference it. Whether AppController still exists or has other callers needs a look elsewhere. A test should confirm that both Quit and the timer tick exit with the value held in m_exitCode, and that they go through the core controller.